The invoice enums carry members nothing uses: Xero in the accounts-application enum, InQuicksoft in the QuickBooks sync status, and Created in the invoice status. They suggest states and options the app does not support. Trim them to what is real, and document what Basic and QuickBooks actually mean.

Today vbAccountsApplication maps positions in frmInvoiceSettings' accounts list and runs from Basic = 0 to Sage200 = 6, plus Xero = 7. QbSyncedStatus has NotInQuicksoft = 0 and InQuicksoft = 1, and InvoiceStatusEnum has Created = 0 and Confirmed = 3. Xero, InQuicksoft and Created are probably unreferenced, and keeping them hints at features that are not there. I am dropping them rather than marking them obsolete, because these are plain top-level enums and a dead member has no value. Before I do, I still need to search the solution for each name, including late-bound or string uses. Any stored InvoiceSettings.AccountsApplication value of 7 would now have no named member, so settings loading needs a look.

The remaining values keep their numbers, so persisted integers still read the same. While I am here, I am expanding the summary to say that Basic is Print Only, QuickBooks is QuickBooks Online, and the Sage names are the first Line 50 entries. A test should pin each remaining member to its integer value.